The communication round-trip test, when run in PRO mode, enters and leaves that mode with its own copy of what the logo password and double-click do. The rhythm tests already have a helper for exactly this. Having two versions of the same setup means they can drift apart, and a failure while entering PRO mode here skips the disconnect and family reset that later tests depend on. I want the round trip to use the one shared way of entering PRO mode. Beacon cleanup should still always run, and the page's values should still be restored before PRO mode is left.

Today IdaYVuelta does everything in one loop body for each family. It connects the beacon and, when pro is set, enters PRO mode itself: it sets mvarModoUsuario to TELSAREX and calls the private Habilitar_Configuracion_PRO on frmMain through reflection. It then builds the control/value pairs, reads, writes, reads again and asserts. In the Finally it puts the page's values back. If pro, it raises OnDoubleClick on picLogoTelsarex by reflection and restores MySettings.TipoUsuario from a saved copy, with a Save. Last come the disconnect, channel 0 and family 1.

RitmosTests already has EnModoPro, which does the same job. It runs an action in PRO mode the way the password check leaves things on success, then leaves the way the double-click does. It also records whether the mode was BASICO beforehand. That helper is private, which is probably why the copy exists. Two copies of a fiddly, reflection-heavy setup will drift. There is also a real flaw in the copy: PRO mode is entered before the Try. If that reflection call throws, Dispositivo.Desconectar and the family reset never run, and the next test inherits a connected beacon in the wrong family.

So I'll make EnModoPro Friend and call RitmosTests.EnModoPro from here. To pass it a single action, the body of one round trip has to become its own routine. I'll move it into a new shared sub, UnaVuelta, taking main, tipo, canal and ajustes. IdaYVuelta's Try then does one of two things: if pro, it runs UnaVuelta wrapped in EnModoPro, otherwise it calls UnaVuelta directly. Desconectar, ElegirCanal(0) and Familia(1) stay in IdaYVuelta's Finally. Entering PRO mode now sits inside that Try, so the cleanup runs even if entering fails. Inlining the PRO logic again behind a shared private helper in this file would just make a third copy. Calling the existing one is the point.

Ordering matters. The old code put the page's values back before it double-clicked out of PRO mode. PRO-only controls may well be disabled or hidden once the mode is left, so restoring after that could misbehave. With the antes restore in UnaVuelta's own Try/Finally, it runs inside the action EnModoPro wraps, so it still happens before PRO mode is left. The antes guard stays: if the first read or ConfiguracionEscribible fails, nothing is written back.

One thing still needs a look. The old code explicitly saved and restored MySettings.TipoUsuario. I need to check that EnModoPro does the equivalent, or that the password-success path it mimics doesn't touch that setting. Otherwise a PRO run could leave the saved user type changed for later tests. It also seems that EnModoPro leaves PRO only when it was BASICO before, which is gentler than the old unconditional double-click. Its own use in RitmosEscritosEnLaBalizaSeLeenIguales keeps working with the widened access, and that test is being reshaped on its side anyway. The doc comment on IdaYVuelta should now just point to RitmosTests.EnModoPro instead of re-describing the password and double-click.

The assertions themselves don't change. Message 422 must follow the write. The read's messages, apart from those starting with 452 and those equal to 485, must be exactly 444. The channel combo must show canal, and the values must match what was written. What the tests should pin down is that the PRO round trips still pass through the shared helper. After any of them, the program must be back in basic mode, disconnected, on family 1 and channel 0, so that non-PRO tests running afterwards see the fresh state they expect.